The code that builds the database connection and runs the queries is harder to read than it should be. The variable holding the part of `dbuser` before the backslash is named as if it held the user, when it holds the domain, so the logon call and the user-ID strings look wrong even though they work. The connection, adapter and command objects have cryptic abbreviations, and a few value conversions are written more verbosely than needed. I want this cleaned up with clearer names and simpler expressions, and no change in behaviour for any server type.

Right now the connection routine splits `pars["dbuser"]` in two. `dUser` takes everything before the first backslash, or an empty string if there is none. `dUserNoDomain` takes everything after it, or the whole value. So `dUser` is really the domain. Later reads are misleading: `LogonUser(dUserNoDomain, dUser, dPass, ...)` looks like the arguments are swapped, and `(dUser != string.Empty ? dUser + "\\" : "") + dUserNoDomain` looks like it puts the user in front of the user. The debug line "Impersonating '{0}\\{1}'" makes sense only once you work out what `dUser` holds.

There is no bug to fix, only a naming problem. I'm renaming `dUser` to `dDomain` everywhere it appears in this method: the impersonation log message, the `LogonUser` domain argument, and the user-ID assembly for MSSQL, Oracle, MySQL, PostgreSQL and OleDB. The expressions stay exactly as they are, so a `dbuser` with a domain still becomes "DOMAIN\name" in the connection string, and one without a backslash is still passed through unchanged. I also need to search the method for any other reference to the old name so nothing is left half-renamed. A stale reference would fail to compile, so the build catches that.

In the same pass I'm giving the ADO.NET objects readable names: `icon` becomes `connection`, `ida` becomes `adapter`, and `icmd` becomes `command`. These are locals, so the change stays inside the method. That covers the switch that creates them per server type, the `ConnectionString` assignment, `Open`, `BeginTransaction`, `CreateCommand`, the `Fill` cast to `DbDataAdapter`, `ExecuteNonQuery`, and the `Close` in the finally block. I'm not changing `dcsb` or the per-type builder names, because those are at least tied to their types and renaming them adds churn without much gain. I'm keeping the change to naming and not restructuring the switch or the transaction handling, so it stays easy to review.

In the value parser, three spots get simpler. `((bool)value) == true ? 1 : 0` becomes `(bool)value ? 1 : 0`, which is the same thing. The `System.Byte[]` case creates a new `ASCIIEncoding` each call. The shared `Encoding.ASCII` instance does the same decoding, and its default replacement still turns bytes above 127 into '?', so the existing comment stays true. `System.Text` must already be imported since `ASCIIEncoding` lives there, but I'll confirm. The `System.Char[]` case just inlines the cast into `new string(...)`.

Edge cases to keep in mind: a `dbuser` with several backslashes still splits at the first one, because `IndexOf('\\')` is unchanged. An empty domain part, as in "\name", still gives an empty `dDomain`, so no prefix is added. In Kerberos mode, MSSQL and the others still skip the user ID, and the PostgreSQL `!kerberos` guard is untouched.

Since behaviour should not change, tests should lock in the current results. With a domain-qualified `dbuser`, each server type should produce the same user ID in its connection string, and the impersonation log text should be identical. A boolean true should parse to 1 and false to 0. A byte array containing values above 127 should decode with '?' for those bytes, and a char array should produce the matching string. An existing query run should report the same affected rows as before.